In the OTP refresh handler, the generated one-time password is held in a local variable called `x`, which says nothing about what it contains. Give it a descriptive name so the OTP display code is easier to read and maintain. Behaviour must not change.

The handler builds an HOTP from results.OtpSeedArray and first lowers results.OtpCounter by results.OtpStep. It then calls hotp.at with the lowered counter and stores the result in a local named `x`. Right after that, the value is converted to a string, cut with truncRight to results.OtpLen, and written into refreshOTPBtn. The comment above the call explains the counter decrement, but the bare `x` makes the display line harder to follow. A reader has to look back to see that it is the OTP.

I'm renaming the local to `otp` and updating its one use in the SetText call. I'm keeping the compound decrement inside the call as it is. Pulling it out would be a separate change and would risk altering the counter-before-use order the comment describes. The variable is local, so no other code is affected and no new test is needed. Existing checks on the displayed code, for example that counter 100 with step 1 shows hotp.at(99), should still pass unchanged.